Several table classes in the Charges namespace lack columns that callers actually use. The three audit-subject tables (corp cost item, its fees variant and its waiver variant) have no RoleName, even though the list queries filter on it. The auditing-set class, the corp-stan class and the cost-stan-setting class are also missing columns that their insert, update and query paths read or write, such as CommID, IsDelete, CorpCostID, CustName, RoomSign and the extract dates. The generated stored-procedure calls and filters therefore leave those values out. Every column callers rely on should be present with the right type.

Each class in this file stands for the table named in its [Table] attribute. Its properties are the columns that callers touch, plus SQLEx, which is not a column but a where fragment added at query time. The parameter list of a generated RPC seems to follow the property set in alphabetical order. The tests point that way: the cost-stan-setting insert expects @CommID, @CustID, @HandID, @IID, @IsInherit in sequence. So a column missing from a class simply never travels to or from the database, and a caller that tries to use it has nothing to bind to.

The need is plain. Callers in the charges area reference columns the classes do not declare. The audit-subject list queries by RoleName. That value is joined in from the role table in the view, but the list still filters on it, so each of the three audit classes needs it. I'll extend the header comment to say why a view-derived name sits in a table class. The auditing set is queried by AuditType, CommID and IsDelete. The corp-stan class needs CommID, the cost and stan ids and names, the extract window, ExtractWay, IsDelete and OrganCode. The cost-stan setting needs AuditState, BuildSNum, CorpCostID, CostID, CustName, CustTypeID, IsDelete, RegionSNum, RoomSign and StanSign. I could have callers build these values through SQLEx strings instead. That would scatter raw SQL and break the pattern the file already follows, so adding real properties is the right fit.

Types need care. I match the sibling classes: ids other than CommID are long, and flags and small counts are int. The cost-stan setting already uses long for CommID, so CorpCostID and CostID become long there. The extract dates are nullable DateTime, because a stan need not have a window and a non-null default date would send a bogus value. That also requires the System using at the top, which the other table files are gaining too. BuildSNum is a string here even though the House class keeps it as int. I leave that as the callers use it.

Adding properties widens every generated call for these classes. Existing tests that pin exact parameter text must be updated. The cost-stan-setting insert test now expects @CorpCostID=0, @CostID=0, @CustName=NULL, @CustTypeID=0 and @IsDelete=0 in their alphabetical slots, and @RoomSign=NULL after @RoomID. The audit-item update test now ends with @RoleName=NULL. Sibling table files in House, HSPR, Common and Sys get the same treatment in the same pass, and their tests shift the same way.

Tests should pin the exact parameter strings, including the order and the NULL or 0 defaults for unset new fields. That way a later column addition visibly changes the expectation rather than silently passing. Covering one save path for each of the audit classes and one for the cost-stan setting is probably enough.